A new query test has to reach the results grid after it catches up with its sheet. The import tests already do this through their own inline 200 ms message pump before finding the grid. Both test files should share one way of getting a shown spreadsheet grid, so that the wait is not copied into each test.

Right now DoubleClickHeading in ImportTests spins Application.DoEvents until 200 ms have passed, then takes the single DataGridView inside S.Main.fpsheet. The pump is there because the spreadsheet control catches up with its sheet from the message loop, so the grid is not ready right after the call that fills it. QueryTests now needs the same thing for fpResults. The case it covers is a narrower query result arriving after a wide one that was scrolled to its last columns, where the test checks that the heading of column 1 reads STAFStaffID. Copying the loop a second time would let the two waits drift apart.

I'll move the pump and the Single() lookup into a shared function on Dialogs, which already holds cross-test helpers such as AllControls and PickFile. It takes the spreadsheet control and returns its grid. DoubleClickHeading becomes one call to it, and its behaviour stays the same: the same 200 ms wait, then the same grid lookup. The fixed wait is still a guess. If a slow machine needs longer, there is now only one place to change it.